When the FOH filter is built from the sub-branch list (gaSubbranchho), the generated " AND A.FOH IN (" clause has unbalanced parentheses. A closing bracket follows every entry, and another is added where the list ends at a blank, so the query fails or filters wrongly. Users need the IN list well-formed for any number of entries, whether or not blanks trail them. Separately, the data adapter for the settlement file query should release its previous instance rather than leaking it.

Right now each pass of the loop appends " '" + entry + "')", with the closing bracket baked in. After that it adds a comma when the next entry is non-blank, or adds another ")" and breaks when the next one is blank. So two entries come out roughly as IN ( 'A'), 'B')…, and a blank-terminated list gets a doubled bracket. There is also a gap in the logic: when the last array element is non-blank, no separate closing step runs. I'll append only the quoted entry and close the list in one place. That covers the existing blank-next branch, plus a new else branch for when i is the last index. Sibling code that builds lcSubbranchhocode and lcbranchqry has the same missing last-entry close and needs the matching else. The cases to test are a single entry, several entries filling the whole array, and entries followed by blanks. Each should give exactly one opening and one closing bracket with commas only between entries.

Before the settlement query for the pos table, moDataadapter gets overwritten with a new OracleDataAdapter. The old instance is never disposed, so I'll dispose it before reassigning. I still need to confirm that an earlier query in this method always sets it, because otherwise this call would throw on null.